When I right-click a display in the Displays Manager 2 canvas palette, its menu has no entry that opens that display's own property page. I have to find the page some other way. The menu should offer a "Configure Display" entry that opens the selected display's configuration activity on the Dashboard.

Right now the menu provider builds the context menu from a fixed set of activities. They sit in the activity dictionary keyed by name, and each one is built from the same context objects: DmCCAAContext_, DmUIContext_, ContentPanel_, the two instruction areas, DisplaysPalette_ and StringHolder_. The menu items carry the activity name in Tag, and MenuItemOnClick dispatches on it. Nothing in that dictionary or menu reaches ActivityConfigureDisplay, so the display's property page can't be opened from the palette. I'll register ActivityConfigureDisplay under a CONFIGURE_DISPLAY_NAME key with the same constructor arguments as its siblings. Then, after the conditional items, I'll append one more menu item using that tag and StringHolder_.lblMenuConfigureDisplay.Text.

Reusing the Tag and MenuItemOnClick path keeps dispatch in one place and avoids a special click handler. I'm adding the entry unconditionally, since every display has a property page. I still need to check whether ghost displays should be excluded. The tag string has to be "Configure Display", because tests look the item up by Tag. The label also has to exist in StringHolder_. A test should right-click display 0, find that entry, click it, and check that the Dashboard lands on the flat panel's page.